The patient box on the case sheet shows only the patient's details. Once a case is loaded, it should also show which case it is (drug name and case date), the model name, and the central compartment's clearance, volume and half-life. Users then see what they are working on and its key kinetics without switching sheets.

Right now the method fills rngPatBox from the patient text lines and stops there. Nothing on the sheet reflects the loaded case, even though ActiveState already holds caseID and caseREC and the model is available. I want to set txtPatCase, txtPatModel, txtPatCL, txtPatV, txtPatV1 and txtPatThalf after the box is filled. The case record comes from ActiveState.caseREC, used only when caseID is nonzero. The kinetics come from the model's "C01" TCompartment, looked up with FindObject, which needs the ModObj namespace imported.

There are edge cases. With no case loaded, every field must be cleared to null rather than keep stale values. FindObject may probably return null, so I use null-conditional access throughout. The half-life is meaningless when CL is zero or negative, so I leave it empty then instead of showing a division artefact. CaseDate is stored as ISO text, so it goes through FromISO before formatting. A test should load a gentamicin case and check that the drug header starts with the drug name and that txtPatCL equals the model's clearance, 4.8.